Several test classes each carry their own private copy of the same small helpers. These read the player's coin count, list the areas where a character sits, and read the text of a TextMeshPro object at a path. The copies can drift apart, and every new test file has to write them again. The tests should share one version of each helper, and what the tests check should not change.

BackupTests has a private _Coins() that casts DataManager's Coins entry through SecureInt to int. VisitTests has the same thing as a _Coins property. CafeTests has _Seated, which walks CurrentAreaArray and collects the area indexes whose CharacterIndexInArea is not NONE. CollectionTests has _Text, which finds a GameObject by path, asserts it exists, and returns its TextMeshPro text. These are copied per class, and the PRIRORA.Security using exists in the test files only for the coin cast.

I could put them in a base class, but the test classes already call the static GameRun helper for Start, Tap and StartInCafe. So the natural home is public statics on GameRun: Coins(), Seated(Cafe) and Text(path). The SecureInt using moves there, and I drop it from BackupTests and VisitTests. Each helper keeps its body, except that Coins drops BackupTests' explicit int cast, and Text keeps the "no object " assertion message, so no test changes meaning. Every call site has to be updated, including the property-style _Coins uses in VisitTests. Files not in view may have similar copies and probably need a look. The existing tests themselves are the check: they should pass unchanged.